The trade form still decides stock routing and the INE futures order-type exception through the separate `TradeType_Ext` definitions. It should use the shared trade-type definitions in `BaseLib` instead, so these decisions cannot drift from the rest of the client.

Today the data check sends a trade type to `CheckStockData(buySaleFlag, isShortSell)` when `TradeType_Ext.StockTradeType` contains it. The order-type combo calls `logic.GetOrderType` unless the type equals `TradeType_Ext.INE_FUTURES`. Related files are moving off their code tables, mostly to literal numbers, but these two checks should read `BaseLib.TradeType`. That means `BaseLib.TradeType.Stock` for the stock set and `BaseLib.TradeType.FuturesCNOut` for INE futures. I still need to confirm that these hold exactly the same members and values as the old ones. Otherwise routing changes without anyone noticing.

A null `StockInfo` must still take the first branch: `StockInfo?.TradeType` is null, so the inequality holds. The short-sell flag must still reach only the stock path. Other references to `TradeType_Ext` probably need the same switch. A test should cover four cases: a stock type goes to `CheckStockData` with `isShortSell`, an INE futures type skips `GetOrderType`, a null `StockInfo` calls it, and a non-stock type never reaches the stock checks.